The test suite counts game actions sent to the server (for example take_daily_reward, send_email, start_dialog) through several duplicated helpers. QuestsScreen has one, ProfileTests has its own Actions, and DialogTests has a Sent. Calendar, rate-us, profile and dialog tests should all count server actions through one shared helper, so the rule lives in one place and stays consistent.

Today the same filter is copied in three places. Each copy keeps requests that start with "POST /api/action/" and contain the quoted "type" field. QuestsScreen.Actions is public and used by the calendar and rate-us tests. ProfileTests and DialogTests each keep a private copy. The DialogTests copy is named Sent, which is confusing next to Play.Sent, since that one counts any request holding a fragment. A QuestsScreen helper also has nothing to do with screens. I will move the helper onto Play, next to Sent, keeping the doc comment that says it counts server actions and not analytics events of the same name. Then I will drop the three copies and point every call at Play.Actions.

The filter logic stays the same, so every expected count (the 0s and 1s, and the 2 for save_outfit) should hold as before. In this calendar file only the qualifier on the three take_daily_reward checks changes. Other callers of QuestsScreen.Actions in files I haven't touched still need a check. No new test is needed: the existing assertions pin the behaviour, and they should pass unchanged.